The custom report page binds its hover grid through needless casts. HoverGridResults is cast to DataGrid, BaseDataList and Control before headers are set, data is assigned and DataBind is called. This clutters the code and hides the control's real type. The casts should go, with behaviour unchanged.

Right now the custom report binding casts HoverGridResults to DataGrid to set the "Move" and "Name" header texts. It then casts it to BaseDataList to assign dtCustomReportItems and to System.Web.UI.Control to call DataBind. Each cast only moves up to a base type or back to what the field probably already is. So the noise just suggests the field is declared as something vaguer than it is. I'll confirm the field's declared type is DataGrid or a subclass before dropping the casts, since Columns needs it. Calling the members directly then binds to the same members.

Other files get the same treatment: casts on ViewState, QueryString and GetVariable, and the (int) on recordLength, are dropped where the value already has the target type. I'm not changing any logic, so nothing new needs testing. A build plus a check that the grid still shows the translated headers and bound rows is enough.